When an hourly analytics report can't be written to the analytics folder, for example because the folder has disappeared, that hour is still treated as saved and its data is lost. A failed save should leave the hour pending, so it is written to the temp folder on quit and saved properly on the next run.

Today the save loop builds the XML for each hour, calls saveReport, and then adds the key to savedReportKeys no matter what happens. Those keys are probably used afterwards to drop hours from reportMap. saveReport is void. It catches any exception from File.WriteAllText and only logs it, and it also writes nothing when its guard condition is false. So a failed write looks exactly like a successful one, and the hour is discarded. I'll have saveReport return true right after a successful write and false on every other path. The caller will then record the key only on success, so an unsaved hour stays in reportMap for a later save attempt or for the quit-time temp dump.

I prefer this to letting the exception propagate. The method already deliberately swallows and logs, and throwing out of the loop would abort the remaining hours. Any other callers of saveReport need checking, though ignoring the new return value still compiles. A test should delete the analytics folder so the write fails, then quit and check that the temp file holds the hour's raw values. It should then restart and confirm the report ends up in the analytics folder.